In the container setup in CreateContainer, the Windsor container is held in a one-letter variable, `w`, which makes the registration code harder to read and scan. Give it a descriptive name so the method reads clearly. Behaviour must not change.

CreateContainer builds a WindsorContainer in a local called `w`. It registers LocalLoggerInterceptor, WcfLoggerInterceptor and ILocalClientService with its interceptor. Then it loops over a set of service types and registers each one against its interfaces, transient and wrapped by WcfLoggerInterceptor, before returning the container. The single letter says nothing about what the variable holds. Since the variable appears in the initial registration, inside the loop and in the return, a reader has to keep the meaning of `w` in mind across the whole method.

I am renaming the local to `container` and changing nothing else. That means the same components, lifestyles, interceptors and return value. I am not pulling the registrations out into installers or other helpers, because that would be a structural change, and this is only about readability. The name is local, so nothing outside the method depends on it. Existing container-resolution tests should pass unchanged. No new test is needed beyond confirming that the services still resolve with their interceptors.